A file collection that is built for a specific file type currently returns every plain file under the parent item, whatever its type. It should return only files whose item type belongs to the requested file type. "Any data file" should still return all plain files. Without this, callers filtering by type get unrelated files.

The enumeration walks parentItem's dependent items. It skips nulls, FILETYPE_ITEM folders and LPSFILE_ITEM entries, and yields everything else. The comment notes that Count, Contains, Item and the enumerator all go through this sequence. The fileType the collection carries is never consulted here, so a collection for one file type holds the same files as one for any other. The fix belongs in this one place so the filter reaches all of those members together, instead of patching each member on its own.

I'll resolve the allowed item types once, before the loop, by calling fileTypeConverter.GetItemTypesByFileType(fileType). I'll leave the set null for FILE_TYPE_ANY_DATA_FILE, so that case keeps its current behaviour. Inside the loop I add a check that each file's Type matches one of those types. I still need to check whether GetItemTypesByFileType can return null or an empty set for unmapped types. An empty set would make the collection empty, which is probably right. Tests should cover ANY_DATA_FILE returning all plain files, a specific type excluding mismatched files, and Count agreeing with the enumeration.